In the PelroTor namespace, the helper that parses numeric text from regex matches is called just `D`. That name tells a reader nothing, and the places that read field and box coordinates are hard to follow because of it. The helper should get a descriptive name so its purpose is clear wherever it is called. Parsing behaviour must stay exactly as it is today.

The static helper `D(string s)` wraps `double.Parse` with `CultureInfo.InvariantCulture`. It is called eight times in the coordinate extraction: four times on the groups of `mr` (for `xa`, `ya`, `xb`, `yb`, which feed a `PendingField`) and four times on the groups of `mb` from `BoxRx` (for `bxa` through `byb`, which set `f.X1`..`f.Y2` through `Math.Min`/`Math.Max`). A one-letter name reads like a variable, so a reader cannot tell these calls are parsing numbers with a fixed culture. I'm renaming it to `ParseNum` rather than calling `double.Parse` inline at each site. Inlining would repeat the culture argument eight times and make it easy to drop it somewhere, which would break parsing on machines where the decimal separator is a comma.

The body, the signature apart from the name, and the invariant culture all stay the same, so behaviour does not change. The method is `static` with no access modifier, which makes it private to its class. Callers elsewhere are unlikely, but I'll still search the project for any other `D(` uses before finishing. A test should confirm that the parsed coordinates, including decimals with a dot separator, come out the same as before, especially under a culture like pt-BR.